Linear interpolation in the particle code is written out by hand in several places. These include the particle update helpers, the emitter's random vector picking, and the Random extension for picking a value in a range. Each copy spells the formula slightly differently. I want one shared float interpolation used everywhere, so the math lives in one place and cannot drift. Particle behaviour must stay exactly the same.

The particle update helpers have their own private static float Lerp, from + (to - from) * amount. They use it for alpha across the two halves of a particle's life, for scale from InitialScale to FinalScale, and inside the private Vector3 Lerp. The emitter's Between overloads inline the same expression per component. The Random extension Between also writes it out as min + (max - min) * NextDouble. I am moving the float version into MathUtils in MParticles.MMath, next to PointOnCircle, and pointing every caller at MathUtils.Lerp. A tidier shared home could be a new helper class, but MathUtils is already the project's math utility, so Lerp belongs there.

In the updater I delete the private float Lerp and keep the private Vector3 Lerp, which now composes MathUtils.Lerp per component. I call it as MathUtils.Lerp rather than adding a using, probably because the bare name would clash with the remaining private overload. The other files gain a using for MParticles.MMath. In the emitter, the repeated conditional goes into a float Between(min, max, t, interpolate) overload. It still shares one t across components when interpolating and picks each component on its own otherwise. The formula is unchanged, so the results are identical. That includes min larger than max, which the Random extension's comment says is allowed. A test should pin the endpoints at amounts 0 and 1, reversed ranges, and the alpha midlife switch at a life of 0.5.